The loop that lays out each day's spawn transforms, and places the guests around the player's spawn, repeats `days[row]` everywhere: in the reflection lookups, in the `GetValue` calls and in every position read. This makes a dense block harder to read and to extend when another guest or focus point is added. Please make the loop body read cleanly around a single day, keeping the placement exactly as it is. Every transform, including the guest spawns, their rotations and the couple's focus, should end up where it does today.

Today the loop walks `manager.GetComponents<Day>()` by index. For each row it does three things, all by reflection on `days[row]`. It lines up every public `Transform` field declared on the concrete day type along x, using the `spot` counter and a z offset from `row`. It then moves any `_<guest>Spawn` field that exists to `_playerSpawn.position` plus a fixed offset, turned to face back toward the spawn. Last, it sets `_coupleFocus` if present. The index expression appears nine times, including inside the `Where` lambda, and it crowds out the real logic.

I'll take the element into a local `d` at the top of the loop body and use it throughout. I keep the indexed `for` and don't switch to a `foreach`, because `row` still feeds the z coordinate of the lined-up transforms. The lambda now captures `d` and no longer captures `days` and `row`. That makes no difference here because the lambda is consumed at once within the iteration. `d` is a new local per iteration, so there is no shared-capture issue. Behaviour is the same for days that lack a given guest field: the null-conditional `GetField(...)?.GetValue(d)` still falls through the `is Transform` pattern. Nothing outside this loop has to change. The `day42` standoff spawn and the `DayA5D2` fade time that follow it stay as they are.

This is purely a readability change, so a test only needs to pin down that positions are unchanged. After setup, one day's Transform fields should sit at x = -100 + 1.5·n and z = -50 - 4·row. A guest spawn such as Bunk's should be at the player spawn plus (2, 0, 2.5) and face the player. The couple focus should sit at the player spawn plus (-2.5, 1.6, 2).